When no instrument type is given, looking up standard bands for a unit returns bands from other units' standards whenever any standard anywhere is linked to an instrument type. A unit should only ever get bands from its own standards, because mixing units gives collectors the wrong reference bands.

In StandardBand.GetBands, the first query joins standards to instrument_type_standards and filters only on s.Removed=0, plus the instrument type when one is given. It does not filter on unitId at all. The unit only comes into play in the fallback, which runs when that query comes back empty. With a null type, any linked standard in the whole table satisfies the join. So unit 1 can receive unit 2's standards and never reach its own fallback. A given type has the same problem if another unit happens to share it. I'll add s.UnitId=? to the where clause and pass unitId as a bound parameter in both Query calls, placed ahead of instrumentType so the parameter order matches the SQL. I'll also update the doc comment and the inline comment about bound parameters. Filtering the results in memory would also work, but filtering in the query keeps the empty-then-fallback logic correct per unit.

The test sets up two units, each with one standard, one band and one type link, then calls GetBands with unit 1 and a null type. It should get exactly b1. Under the current code it would get both b1 and b2, so this test pins the bug.